The firmware update code carries misspelled identifiers that make it harder to read and search. The per-unit timer tick handler is spelled onTimerEvnet. The DFU class stores the device's soft-device and bootloader versions in fields spelled with "Vertion". Related names elsewhere have the same kind of typo, such as usbDataRevceiveBuffer and onEvnetCallback. A doc comment even notes that the misspelled name is kept as it is. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour, so that the code reads cleanly and grep finds what people expect.

In the wDFU class in cyvoVik, the public tick method is named onTimerEvnet. It returns early when timer_enable is false. When the DFU_START reply arrives, the class decodes flash_softDeviceVertion from payload bytes 7 to 10 as a little-endian value and flash_bootloaderVertion from bytes 11 and 12. DFU_HEX_INFO then compares those two fields against hexFileHeadInfo.sd_version and bl_version to pick between the soft-device path and the bootloader path. Nothing about that logic is wrong. The problem is only the spelling, which spreads to every caller.

I am doing a plain rename rather than adding a correctly named method that forwards to the old one. A forwarding shim would keep the typo alive, and the callers are all within this project. The two version fields are private, so renaming them touches only their declarations, the decode in DFU_START and the comparisons in DFU_HEX_INFO. onTimerEvent is public, so every call site must change with it. These are the dispatcher's OnTimerEvent, which forwards to each constructed device, dongle and DFU unit, and the onTimerEvent methods of the dongle and device classes, which forward to their mcu1Dfu and mcu2Dfu instances. In those classes I am also fixing usbDataRevceiveBuffer and the onEvnetCallback handler name, and dropping the doc comment that apologised for the old spelling. Some other files probably still reference the old names, so I need to check the whole project, including any reflection or designer-wired handlers.

No logic changes, so the check is mainly that the project compiles with no leftover references. A useful regression test would feed a DFU_START payload with known bytes into rx_Process. It should confirm that the renamed version fields decode the same little-endian values, and that DFU_HEX_INFO still picks DFU_SOFTDEVICE_START or DFU_BOOTLOADER_START as before.